The decoration generator places the wrong number of decorations. The count should be a single random value drawn between settings.decoration.minCount and settings.decoration.maxCount each time a batch is placed. Today the spread is skewed toward low counts, so results do not honour the configured range.

In both places where decorations are generated, the inner for loop compares its index against Math.Random(settings.decoration.minCount, settings.decoration.maxCount) in the loop condition itself. That call runs again on every iteration, so the bound moves each time the condition is checked. The loop stops as soon as one draw comes out at or below the current index. Counts therefore lean toward the low end and do not follow the intended uniform spread. The loop also makes extra calls to the random source, which shifts any sequence that depends on it.

The fix is to draw the count once, in a local declared just before each loop, and compare against that. I apply it in both spots: the index2 loop inside the index1 loop near the top, and the counters loop further down inside the index2 loop whose comment says it is spaced as in Reset. Both enclosing loops still run twice. A test should pin down the number of nodes per batch, for example that a fixed random source gives exactly one draw per batch, or that a mocked draw of N gives N decorations.